In the worker placement script, a local variable in the hire-confirmation path has the same name as the class's priceText field. A comment is needed just to say they are different things. The spawned employee-list row also sits in a vaguely named local. Readers easily confuse the floating purchase label with the UI price. The locals should get clear, distinct names with no change in behaviour.

When placement finishes, the code clears isPlacing and then destroys temp. It then spawns a "buyItemText" object at the worker's position and sets its TextMesh to "- " plus the price in currency format. That object is stored in a local called priceText, which hides the priceText field. The only guard against the confusion is a comment explaining the hiding. Any later edit in that block that means the UI price field would silently hit the local instead. In AddWorkerList the spawned "Menu/employeeInfo" row is called tempworker. That name suggests a worker object, not an info row, which is odd next to the real temp and worker fields.

I will rename the floating label to buyText and the list row to infoRow. I will also cut the comment down to what the label is, since there is no longer any hiding to explain. I choose renaming over reusing the field or prefixing it with this. because the label is a short-lived scene object with no link to the UI text. Both variables are method locals, so nothing outside these two blocks should need to change. The spawn position, text format, sound, money.buy call, re-parenting under employeeContent and the add to workerList all stay the same. There is no logic to test beyond checking that the script still compiles and that hiring still shows the label and adds the row.